Every backend test class carries its own hand-rolled HTTP request code: build the request, attach the session cookies, write a JSON body, catch the error response, read the status and text. The copies have drifted apart in timeouts, in redirect handling and in how empty non-GET bodies are sent. The tests should all send requests one consistent way through the test program, keeping the same status-and-body results.

Today this `Send` creates an `HttpWebRequest` for `m_program.Https(path)` itself. It sets the cookie container, turns off `AllowAutoRedirect` and uses a 120000 ms timeout. A non-null `JToken` is serialised compactly as UTF-8 JSON; with no body on a non-GET it sends a zero content length. A `WebException` carrying a response is turned into a status and body. Other test classes repeat the same code with small differences: 180000 ms timeouts, an extra `ReadWriteTimeout`, a SOAP header, or falling back to `m_program.Send` only when there is no body. I want one path, so `m_program.Send` should take optional body bytes and a content type, and the SOAP caller an action. Each local `Send` then shrinks to a one-line adapter that keeps its signature, so no call site changes.

The risky points are what this file relied on. Redirects must not be followed, or tests that expect a redirect status would break, so I still need to check that the shared helper disables auto-redirect. It also needs a timeout at least as long as the largest one used before. It must still send a zero length for bodiless POST, PUT and DELETE, and it must still return error statuses rather than throw. Tests should pin exactly this: 3xx and 4xx codes come back with their bodies, and JSON bodies arrive unchanged.